Custom fields on Android don't behave correctly. The receipt-verification block never appears for expense records. Hiding or showing a field through its entry in the view map affects only the inner control, not its container. The tag/picklist field shows tag names instead of the field's selected value. These should reflect the actual field state.

The container setup branches on CustomFieldContainerType.RECEIPT before reading _record.ReceiptVerification.Content. The record being edited is an expense record, so that check should be against EXPENSE_RECORD; otherwise the receipt-verification handling probably never runs where it's needed. Other project changes make ReceiptVerification implement jint.IJintCustomFieldValueContract and sync CustomFieldScripts instead of ClientApplication, so scripts will likely drive visibility and values through the _views map. Today that map stores subView for each def.Id. Any later visibility change then hides only the inner control and leaves the label and container visible. def.Hidden already sets Gone on rootView, so I'll register rootView instead. Any code that casts entries back to the input type still needs a look.

For the picklist field, GetTagNames() ignores what the user or a script selected. I'll show def.selectedItem.Value when selectedItem is non-null, and fall back to def.SelectedValue when it is null. Tests should check visibility toggling through _views, the receipt branch for expense records, and both text cases.